RaceModeCtrl hard-codes the runner count as the literal 16 in many places. It appears in loops over the horses, in loops over race entries and result-number objects, in the sizes of its per-entry arrays, and in the icon-blink setup. The field size is a single concept, but it is repeated across the partial class files. Changing it, or checking that every loop matches the arrays it indexes, means hunting down every bare 16. The field size should be defined in one named place that all of these sites refer to.

Today every per-horse loop in this part of RaceModeCtrl runs from 0 to 15, or from 1 for the result-number objects. That covers hiding and showing m_horses at race start, setDirectTrans reading entries[i] from GetRaceInitOut, gate-in motions, hiding the rank markers, and turning on dust. The arrays these loops index, m_horses and m_result_number_obj, are also sized with 16 in the field declarations. Nothing in the compiler ties a loop bound to the length of its array, so if one site drifts the mistake only shows up at runtime as an out-of-range index.

I'll replace the literal with one constant on the class, MAX_PLAYER_NUM, and use it both in the array declarations and in every loop bound, across all the partial files. It also goes in the IconBlinkCtrl init calls and in the nested goal-index search in the result logging. I prefer a class constant to using m_horses.Length in each loop. Several loops index other collections instead of m_horses, such as entries[], mPlayerType[], goalHorseIndexList and GetRaceHorseResult. One shared name covers all of them, and a constant can also size array initializers. The constant has to keep the value 16 so that behaviour doesn't change. The loops over m_result_number_obj still start at 1, because index 0 is set up separately.

After the swap, I still need to search the partial files for any leftover bare 16 that means "runner count". The doc comments that talk about "16 entries" or "ranks 0 to 15" may need updating. Arrays defined elsewhere, like the race entries, mPlayerType and the prefab list, probably assume the same size and still need a look. A test should confirm that a full-field race still activates, positions and ranks every horse exactly as before.